The RSI indicator reads 50 in a market that has only risen, when it should read 100. When there is no downward movement, the up/down ratio is forced to 1, so any period of pure gains shows as neutral. The first bar also seeds the up and down averages, and the smoothed RSI, with the closing price. That puts the smoothed line at price level instead of on the 0–100 scale. Pure rises should read 100, flat markets 50, and early values should start on the RSI scale.

Right now the first bar after ClearState (detected by prevClose being 0.0) sets lastEMAUp, lastEMADown and lastSmoothedRSI all to candle.Close. Later, rs is forced to 1 whenever lastEMADown is zero, so newValue is 50 in that case. That branch was meant to avoid dividing by zero, but it also hides the one-sided case. A series of pure up moves probably keeps lastEMADown at zero and yields 50 instead of 100. Seeding the averages with the close is harmless for rs on the first bar, since the ratio is 1 either way. But seeding the smoothed RSI with a price makes it drift from price level towards 50 during warm-up.

I'll seed the up/down averages and lastSmoothedRSI with 0.0 so everything starts on the RSI scale. I'll leave the rs guard itself alone so division by zero stays impossible, and add one explicit case to the newValue computation: down is zero and up is positive gives 100. Both zero still gives 50. The same flaw exists in the adaptive RSI and in the volatility-based index, including its low series, so those get the same fix. In the adaptive RSI, lastARSI stays seeded with the close. A real close of exactly 0 still re-seeds, which I leave as is. Tests should pin down that only rises give 100, no moves give 50, and that up 2 with down 1 still gives 66.67.